Two test classes each carry a private helper for entering a dungeon the way the host does: load the dungeon file, cut it to tier 0, mount its encounters, and join player 1. The copies have already drifted apart. The one in the dungeon-object tests skips the loot-place setup and places the player at a named point, while the bestiary tests place the player at metre coordinates. I want one shared way for tests to enter a dungeon exactly as the host does, so every test runs against the same setup and future fixes apply everywhere at once.

Right now `DungeonObjectJobTests.Enter` finds and loads the dungeon file, cuts it to the shipped tier 0, and creates the world with `TestHooks` on. It then joins player 1 at `cut.Dungeon.Points[cut.Point(at)]` and mounts the encounter groups. `BestiaryJobTests.Dungeon` does almost the same work. The differences are that it first sends a `SetLootPlaceCommand` with the tier's `BonusRolls`, and it joins the player at `cut.Zone.OriginX + x*1000` and `OriginY - y*1000`, taking x and y in metres of the file. So the object tests enter a dungeon without setting the loot place. That is not how the host does it, and it is the kind of quiet drift duplication leads to.

I'll move the bestiary version, unchanged, into `PilotWorld` as an `internal static` next to `Ok`. Then I'll delete both private copies. The object tests probably derive from `PilotWorld` already, since they call `Ok` and `Steps` unqualified, but I should confirm that. I'm keeping the metre-coordinate signature rather than the named-point one because it is the one that already matches the host, including loot placement. It is also more general: a test that wants a named point can still read it from the returned file, as these tests already do for `dc_flood` and `sm_tar`. Adding an optional point name to the shared helper would bring back two ways of placing the player, which is exactly what I'm trying to remove.

The main risk is where the player now stands. Before, the vent test joined right on `dc_vent` or `sm_vent`, and the tar test joined on `sm_tar`. Now I pass (10, 8) for both the crypt and the mine, and (6, 2) for the tar barrel. I need to check in the dungeon files that those spots are valid join positions, and that a vent turned from there is still accepted if the command checks reach. The vent handles are looked up with `H(...)`, so the target itself does not depend on where the player stands. The tar test also checks that no tar exists at `sm_tar` before the spill, so the player must not start somewhere that sets the barrel off early.

What the tests must keep pinning down stays the same. In the crypt, a turned vent drains the flood point so it is no longer `Water` after `Surfaces.WaterTicks + 10` steps. In the mine, the vent lights the braziers while `sm_taproot` stays `Live`. And the mine barrel lays tar only once it is spilled. The bestiary tests should run unchanged against the shared helper.